The boot loader area check in the updater applet is backwards. Files that start below the program area are accepted, and files placed higher in the program area are rejected as "inside boot loader area". Programming must refuse the first case and allow the second.

In both the program and verify paths, the guard throws AppletError("File is inside boot loader area") when codeData.minimumAddress > startAddrProgramArea. That is the wrong way round. An image starting exactly at the program area start passes, which is probably why the existing 0x4000 test never caught it. An image starting lower slips through, and one starting higher is rejected. The fix is to flip the comparison to < in both places. The boundary address itself must still be accepted. I'm changing the comparison instead of adding a separate upper-bound check, because the message and intent only concern the lower boundary. The read command also switches from READ_WORD to READ_HALF_WORD in the same work. How that affects verify still needs a look.

The test keeps the 0x4000 program-and-verify case. It asserts that a 0x100-byte image at 0x3F00 throws, with the exact message text. It then programs a distinct image at 0x7000 and, after reset, checks that both images sit at their offsets in device.Flash.